When a schedule task has no predecessor list stored at all, adding a predecessor to it does not behave like adding one to a task that already has links. The new link should be saved with a real predecessor id, show up on the task's details page, and open with its delete button visible so it can be removed again. Separately, the edit page for an existing task should name the neighbouring task it sits next to, for example "2 Electrical rough-in" for Drywall. Both need regression tests so they stay fixed.

The schedule tests seed data through `ScheduleTaskTests.Dated` and open a task with `DetailsAsync`. Every seeded task carries a `PredecessorList`, so nothing covers a task whose stored record lacks that field. To reach that case I change the seed inside the `AppRun` callback: I cast `data["scheduleTasks"][2]` to a `JObject` and remove `PredecessorList`. Task 102, Drywall, then starts with no links, and the details page should begin with an empty `ScheduleTaskPredecessorDisplayList`.

The failure I expect sits where the client or server adds the first link to a null list. The link is probably created or echoed back without its `PredecessorId`. The edit page probably decides `IsDeletePredecessorButtonVisible` from that id, so the link would look new and could not be deleted. I still need to confirm in the view models and the server handler whether the id is lost on save or on reload, and fix the code that treats a missing list differently from an empty one.

Rather than building a link by hand, I drive the real flow. I tap `addPredecessorAction` and wait for "1 - Foundation" to appear in the task list. I pick it, and on the edit page I execute `UpdatePredecessor` with its defaults. The stored record may still have no list for a moment, so the poll uses `?.Any(...) == true` instead of indexing a null. Once task 100 shows up as `FromTaskOId`, I assert the first stored link has a `PredecessorId` greater than zero. That is the real claim, because a zero id is exactly the "looks unsaved" state.

Next I go back to the details page and wait for one displayed link and `IsBusy` false, since a reload may be in flight. I open that link and assert the delete button is visible. I queue a `true` answer on the test `UserDialogs` so the confirmation is accepted, tap `deletePredecessorAction`, and wait until the stored list is empty. This covers the round trip a user makes, not just the id. The end state is an empty list rather than a missing one, which the final poll relies on.

While in this file I also tighten the existing edit test. After opening `AddEditScheduleTaskPage` for Drywall, I assert that `MoveAboveOrBelowTaskName` reads "2 Electrical rough-in". That pins the number-plus-name format and the choice of neighbour. I need to check that the seed order really makes Electrical rough-in that neighbour. The test file also needs a `Newtonsoft.Json.Linq` using for the `JObject` cast. The shared helper's split of `DetailsAsync` into sign-in plus `OpenDetailsAsync` does not affect these tests, since they still call `DetailsAsync`.